The service's data entity code still builds against the old in-house logging namespace and against older names in shared types. The logging has moved to the shared iM2 library, and the shared enums and data-access API now use different names. As a result the communication entity and its neighbours no longer compile. I want this code to build against the current shared libraries and behave exactly as before: the same communication list query, the same telegram-register saving and equality rules, and the same mapping of detected hardware to install and operational state. Otherwise nothing that depends on these entities can ship.

The communication entity does four things that now break. It imports the old MultilabGlobal logging namespace. It loads all communications through DataManager.ExecuteSelect, passing the transaction as the named argument sqlTransaction. It uses TelegramOutputType.None to mean "this communication has no telegram output". And in MapHardwareResults it refers to HardwareComponent and HardwareComponentType by their short names. Each of these rests on a name from a shared assembly or namespace that has since changed.

The logging part is simple. MlgLogger and the other logging types now live under Cynerix.iM2.Logging, so the using directive has to point there. The same swap is needed in every file that logged through the old namespace. Once the iM2 namespaces are in scope, though, short type names can become ambiguous. That probably explains the compile errors in MapHardwareResults. Some other HardwareComponent or HardwareComponentType now seems to be visible besides the one in Service.General.Hardware. I can't remove the using for Service.General.Hardware, because it is still needed. Aliasing is an option, but I prefer to qualify the references as Hardware.HardwareComponent and Hardware.HardwareComponentType. That resolves relative to the enclosing namespace and makes the intended type obvious where it is used. InstallState and CommunicationType still resolve as they are, so I'm leaving them alone. Sibling files that catch Exception run into the same kind of clash with the Exception namespace and need System.Exception written out.

The ExecuteSelect call fails only because of the argument name. The DataManager overload now calls its parameter transaction, so a call that names it sqlTransaction won't bind. I'll keep passing null by name rather than dropping the argument. The query runs outside any transaction, and I want that to stay explicit instead of depending on a default. The overload's other parameters are probably unchanged, but I'll confirm the call still resolves to the list-returning overload and not the new keyed one.

The enum change needs the most care. TelegramOutputType no longer has a None member, and the "no telegram output" sentinel is now NotSupported. Two places depend on it. The save path writes the link row to the telegram register only when OutputTelegramType differs from the sentinel. The equality check compares registers only for telegram-out communications, and only when both registers are non-null. I have to confirm that NotSupported really means the same as the old None. That includes its underlying value, because the output type is probably persisted, and a shifted value would make stored rows look like telegram-out communications. I'll check the enum definition and the column mapping before relying on the rename.

The only other caller-visible change comes from the DataManager side. ExecuteScalar now has an optional transaction parameter, and there is a keyed ExecuteSelect overload. Neither needs changes here, but the new overload means callers that pass a delegate second could bind differently, so existing call sites need a look. The rest of the solution also needs a search for any remaining reference to the old logging namespace or to TelegramOutputType.None.

Tests should pin down the behaviour that must not move. Saving a communication whose output type is the no-telegram sentinel must write no telegram-register link, and saving a telegram-out one must write it. Equality must ignore differing registers for non-telegram communications and when either register is null. In MapHardwareResults, Ethernet must bind to the EtherCAT adapter only when ETHERNET_0 is present and installed, and to the LAN adapter otherwise. Each other CommunicationType must pick its matching component, and a type with no match must leave the current state as it was.